The shared string and number helper class that all the tag formats use is named `IMTagHelpers`. With the leading "I" followed by a capital, the name reads like an interface, not a static utility class. It also does not follow the usual .NET casing the rest of the library uses. Anyone reading an ID3v2 frame parser can mistake these calls for interface members. I want the helper class to have a conventionally cased name, `ImTagHelpers`, and every frame reader and writer should refer to it by that name. Parsing and size results must not change.

This comment-style frame reads an optional three-byte language, a description and the content. It does this through static calls on `IMTagHelpers`: `GetFixedSizeString`, `GetNullTerminatedString`, `GetZeroStringLength`, `GetNullTerminatedStringUnicode`, `ValidateString` and `GetFixedSizeUnicodeStringWithEndianCheck`. When it computes its size for writing, it also calls `GetLengthOfUnicodeBOMString` and `GetZeroStringLength`, and uses `Id3V2Helpers.LengthOfASCIIString` for the non-Unicode content. None of that logic is wrong. The only problem is the class name, whose "IM" prefix looks like an interface name and breaks normal Pascal casing.

I am introducing the helper class as `ImTagHelpers`, a public static class in the `ZalreLia` namespace. Every call site then needs to use that name. In this file that means swapping the type name at each call and leaving arguments, casts and surrounding conditions exactly as they are. That includes the `descriptionSize` bounds checks, the `stream.Position` rewinds, and the frame size starting at 4. The sibling frame classes, the plain comment/lyrics reader and the URL/user-text reader, get the same treatment. A `using` alias or a thin forwarding class under the old name could avoid touching every caller. But that would keep the misleading name visible in the codebase, so I prefer a straight rename.

Because the class is public, outside callers may still reference the old name. I still need to check whether any other project, sample or test does so, and decide whether a temporary obsolete forwarder is worth keeping. I should also search for the old name in comments, XML docs, and anything that refers to the type by string or reflection. Those would not fail at compile time. The other frame files that call the helpers, and the ones not yet touched, all have to move together, or the build breaks.

Behaviour must stay identical, so the useful tests are round trips. Reading a comment frame in ASCII, UTF-8 and UTF-16 should give the same language, description and trimmed content as before. This should also hold for a frame without a language. Computing the frame size with `SaveInUnicode` on and off should give the same byte counts as before. Beyond that, a clean compile with no remaining references to `IMTagHelpers` is the main check that the rename is complete.